The hotkey settings boxes only take hotkeys typed out by hand, such as writing a combination as text. That is clumsy and easy to get wrong. When a user clicks a box, holds one or more modifiers (Ctrl, Alt, Shift, Win) and presses a key, the box should fill in that combination. Plain typing and backspace without modifiers should still work as they do now.

Right now each hotkey line is a TextBox added to hotkeyBoxes beside a TextBlock with the action name, and the user has to type the combination text themselves, which BtnSaveHotkeys then presumably parses. I want capture-by-pressing. My plan is a PreviewKeyDown handler on each box. It fires only when Keyboard.Modifiers has Control, Alt, Shift or Windows set, so unmodified typing, editing and backspace pass through untouched. With Alt held, WPF reports Key.System, so I read e.SystemKey in that case. I convert the key to a WinForms Keys value through KeyInterop.VirtualKeyFromKey, because the Hotkey type works with System.Windows.Forms.Keys. I also need the System.Windows.Input using.

If the pressed key is itself a modifier, which I check with Hotkey.IsModifierKey, I just return and wait for the main key. Otherwise I map Ctrl, Alt and Shift onto Keys flags and carry Windows in the separate Win property, since Keys has no Win modifier flag. I then build the text through Hotkey.ToString(), so it matches whatever the save-time parser expects. I set e.Handled so the key doesn't also get typed. A test should check that Ctrl+Shift+F1 yields the same text as typing it by hand, that Alt combinations resolve the real key rather than System, and that a lone Shift press changes nothing.